Several test classes (Issue5, Issue6, Issue8, Issue12) each carry their own copy of the same boot/play/quit helper that redirects console output. The copies drift apart. For example, some accept lines built at step time and others do not. Only one shared way of playing steps in a live world is wanted, so the tests stay consistent and easier to maintain.

Right now Issue8Tests.Live swaps Console.Out for a StringWriter. It calls Host.Boot(root, false, false) and runs each step: an Action is invoked, a Func<string> is evaluated, and anything else is cast to a string and passed to Host.Line. Then it quits and restores the console. TestGame.Run already boots, feeds lines and quits, but it only takes strings, so every test class rewrote the loop. Issue6 and Issue12 also seed Random after boot, and their copies reject Func<string> steps.

I am widening TestGame.Run to take object steps with the same Action/Func<string>/string meaning. With that, Live shrinks to a call to TestGame.Run(root, false, steps) plus its two DoesNotContain checks for "[Error" and "[Exception". The System.IO using is no longer needed here. The old TestGame.Run stopped at the first line for which Host.Line returned false. Live never stopped early, so a /quit step now ends the run. That needs a look in any Issue8 test that keeps going after such a line. Running the existing Issue8 tests unchanged should show that the log and the checks behave as before.